When I hover options in a reward rule's amount or source selector and then close it without picking anything, the rule ends up changed. Hovering should only preview an option, and closing without a choice should leave the committed rule and its validity exactly as they were.

In the selector hover path, the non-null option branch calls UpdateReward directly on Element.CurrentReward and passes the result to Element.UpdatePreview. If UpdateReward changes the object it is given, which is probably what happens, then hovering an amount such as Plus100 or a source like MovementRewards writes into the live rule. The preview and the committed rule share one instance, so OnSelectorClose(null) has nothing clean to go back to. The fix is to hand UpdateReward a fresh RewardFunction that copies Category, Reward, RewardAmount and Target from the current one. Reverting on close would be more fragile, because every selector would need to remember prior state. Whether those four fields cover all of RewardFunction, and whether UpdatePreview keeps a reference to the copy, still needs a look.

The test should hover an amount and a source and close each without a choice, then run a frame. It should check that the preview picks up MovementRewards during the hover. After closing, first.CurrentReward should be the same rules[0] instance, still valid, with the original RewardAmount and CrystalRewards.Collect, and no warning text.